The diary view model spells out the generic list type as System.Collections.Generic.List<Diary> every time it uses it, which makes the paging and server-fetch code noisy and hard to read. The wanted outcome is the same behaviour with shorter, conventional type names, as part of a wider readability tidy-up.

In this view model, the paging method declares its local result with `var items = default(System.Collections.Generic.List<Diary>)`. `GetDiariesFromServer` uses the fully qualified name both in its return type and for the empty list it returns when `HasMoreSqlItems` is false. Nothing is wrong at runtime. The names are just long, and the file already imports other System namespaces, so the full qualification stands out. I import System.Collections.Generic and write plain `List<Diary>`.

For the local, I switch from `var` with `default(...)` to an explicit `List<Diary> items;` with no initializer. Whether that compiles depends on every path assigning `items` before it is read. The cache branch and the server branch both need a look to confirm definite assignment. If one path does not assign it, the compiler will say so, and I keep an explicit null instead. Any name clash is worth a quick check, though `List` is probably unambiguous here. Behaviour does not change, so no new test is needed. Existing paging tests, if any, should still pass, including the empty-list return when `HasMoreSqlItems` is false.